Remote control sessions created through CreateOrFind are not written to config at once. If the list is refreshed from config before something else saves, the new session is treated as missing and dropped from events. Sessions that disappear from config during a refresh are unhooked but stay in the session list, so Find still returns them. Creating a session should persist it immediately, and a refresh should fully remove entries that are gone from config.

Right now CreateOrFind stores the new RemoteControlSessionInfo in sessionList, hooks PropertyChange when configurationKey is set, and raises NotifyItemsAdded, but it never calls UpdateConfig. The other add path does save right away, and its comment even points out the difference. RefreshListFromConfig collects the entries that have no match in config into sessionsToBeRemoved. It unhooks RemoteControlSessionInfoPropertyChange from each one and fires NotifyItemsRemoved, but it never removes them from sessionList. So a fresh, unsaved session can be reported as removed by a refresh while Find still returns it. Removed entries also pile up as stale, unhooked objects.

I'll add an UpdateConfig call in CreateOrFind right after the sessionList insert and before NotifyItemsAdded, so it behaves like the other add path. I'll drop sessionList.Remove(_rcsi.SessionKey) into the existing unhook loop rather than rebuilding the list, which keeps the current event order. I also need to update the comments that describe the old behaviour. Two things still need a look: whether UpdateConfig is safe to call inside the lock CreateOrFind holds, and whether sessionList is a keyed collection whose Remove takes SessionKey. Tests should show that a session made by CreateOrFind survives RefreshListFromConfig, and that a session removed from config can no longer be found by Find after a refresh.